When a tutorial ends, the tutorial system also records in the player's profile that the tutorial was shown. The tutorial's end should only turn dialogs off and restore the level. Whether a tutorial counts as shown should not be recorded as a side effect of finishing it.

Right now `DoEnd` in the tutorial system does several things. It sets `GameServiceProvider.ShowDialogs` to false, calls `ProfileServiceProvider.SetTutorialAsShown(TutorialName)`, hides the tutorial panel and unlocks boosters. The profile write is the part I don't want here. It ties the end-of-tutorial teardown to profile state. I'm removing only that call and leaving the rest of `DoEnd` alone. Any code that expects the flag to be set when a tutorial ends still needs checking. That part of the project probably has to take over recording the tutorial as shown, and I'll confirm that separately.

The test `LevelWithATutorialRunsItsStepsThenMarksItShown` asserts `Profile.IsTutorialShown("Tutorial1")`. That no longer holds, so I'm dropping that assertion. I'm renaming the test to say it marks dialogs shown, since the remaining checks cover `ShowDialogs` being false and the teardown. Those checks are: the `TutorialSystem` component is removed, no `TutorialPanel` is left, cell (0, 0) is unlocked, and hints are on.